A point block's DataRange goes stale. After points are removed or the collection is reset, the range never shrinks, so old extremes stay in it. PointsChanged fires before the range is updated, so listeners that redraw from DataRange use the old values. Assigning a new collection to PointList leaves the block watching the old one, so later edits are ignored. DataRange should always match the current points, including when PointsChanged fires, so charts scale correctly.

Today m_PointList_CollectionChanged raises PointsChanged first and only then updates m_DataRange. Any listener that reads DataRange inside the event sees the range from before the change. For Add, the new points are folded in, which is right. For every other action (Remove, Reset and the rest), every current Y is folded into the existing m_DataRange without clearing it first. AddBound can only widen a range, so a removed extreme is never dropped. The PointList setter only swaps the field. The handler stays on the old collection, the new collection's changes are never seen, and its points never reach the range.

I'll move the event to the end of the handler so listeners see the updated range. In the non-Add branch I'll reset m_DataRange to new Range(0, 0) before refolding, which is probably what a new block starts with. That means zero stays inside the range, as it does for a new block. The setter will unhook the handler from the old collection, assign the new one, hook it, and call the handler with a synthetic Reset. That rebuilds the range and raises PointsChanged through the same path, with no second code path to keep in step. Assigning null would now throw on the subscribe, so callers that do that need a look. Tests should check that removing the max point shrinks DataRange, that a listener reading DataRange during PointsChanged sees the new bounds, and that after PointList is replaced, edits to the old collection no longer raise the event while edits to the new one do.